Rotating or flipping a document corrupts it, especially a non-square one turned by 90 degrees. The pixels come out in the wrong arrangement, and the resulting document ends up missing its layers. Every layer should come through with its pixels correctly transformed and in its expected place.

For each bitmap layer, the current code reuses the old layer's buffer and wraps it in a RegionPtr for the flip-rotated surface. It builds that region from bufferRegionPtr's size and stride, which describe the old layout. When a rotation swaps width and height, the new layout's pixels get written with the wrong row stride and bounds, which scrambles them. The fix is to take both the size and the stride from flipRotatedBitmap.Size, since that describes the layout the pixels are going into. The existing guard then checks the reused memory against the correct new dimensions. For plain flips and square images the sizes match, so behaviour there does not change.

There is a second problem. The new bitmap layer gets its metadata and pixels filled in, but it is never added to newDocument.Layers, while the old layer is removed from the source document. I need to add it right after copying the pixels so layer order follows the loop. A test should rotate a non-square, multi-layer document by 90 degrees, then check the dimensions, the layer count and order, and a few pixel positions per layer.